The manifest-backed Android property pages share one manifest across every project in the process. Whichever project is read first decides the result. A second project then shows the first project's manifest values. If the first project had no AndroidManifest.xml, every project gets empty values for good, even after a manifest file is added. Each project should see only its own manifest. A project that has no manifest yet should pick one up once it is added. The tests should no longer need a separate AppDomain to get a clean state.

Today AndroidManifestValueProviderBase keeps _projectItemProvider and _androidManifestService in static fields, and every subclass constructor overwrites them. Two static AsyncLazy instances, one for the manifest file path and one for the loaded IAndroidApplicationManifest, run once on ThreadHelper.JoinableTaskFactory. After that they return the same task for the rest of the process. Whatever provider was constructed last before the first access decides which project's manifest is loaded, and a null result is cached along with everything else.

That is the whole bug. The cache is process-wide, but the data belongs to a project. There are two failures. First, a second project reads another project's manifest. Second, a project that had no manifest when first asked is stuck with null even after the file appears. The test suite works around this. It composes the "no manifest" project in its own AppDomain, and the collection fixture comment blames the single collection partly on the manifest being loaded once per process.

The fields become instance fields. Simply making the lazies instance members would break the sharing within one project, though. Several manifest property providers exist per project, and each would load the file separately. I want one loader per project. The project's IProjectItemProvider is a natural key that every provider of that project holds. A static ConditionalWeakTable keyed on it gives exactly one loader per project and lets the entry go away when the project is unloaded, without any explicit cleanup. The loader holds the two AsyncLazy instances and calls back into the provider that created it. Those calls now run as instance methods, and GetAndroidManifestAsync takes the path lazy as a parameter instead of reading a static. The loader uses the creating provider's manifest service. Providers of one project are probably handed the same service, but that is worth a quick check.

To let a missing manifest be found later, the loader's GetAsync removes its own table entry when the result is null. The next access then builds a fresh loader and looks up the item path again. A non-null manifest stays cached as before. If several callers await the same null task, each calls Remove. The later calls find nothing and return false, which is harmless. A caller that arrives between removal and the next access simply creates a new loader. If _projectItemProvider is null, there is nothing to key on, so AndroidManifest returns a completed null task directly rather than touching the table.

Outside this file, the test project changes with it. The AppDomain probe class goes away, and the no-manifest test runs in the shared collection. The fixture comment now only justifies the single collection by ANDROID_HOME being process-wide. The separate list-separator fix for the encodings provider travels alongside, with its own test lines, but it is independent of the caching work.

The test should pin both failure modes in one flow. First it reads a manifest property on the fixture project so its manifest is loaded. Then it composes a new project in an empty folder, sets every AndroidManifest property other than the AndroidManifestRequired ones, and reads them back. It asserts nine values, all empty, and that the folder is still empty, so nothing was written. Finally it copies the sample AndroidManifest.xml into that folder and asserts that AndroidManifestApplicationPackageName now reads "com.example.sample". That last step proves the null was not cached and that this project sees its own file rather than the other project's.